In the area drag-release handler, the local names do not match what they hold. The vertex displacement is called crossDelta and the "has it moved" flag is called isCrossPlatform, which suggests platform logic that does not exist. I want them renamed to say what they mean so future edits don't misread the undo path.

On mouse-up, the handler takes the difference between area.Vertices[0] and _dragAreaOriginalVerts[0]. If the squared length of that difference exceeds 0.0001f, it restores the original vertices and runs a MoveAreaCommand with the difference, so the move goes through CommandManager and can be undone. The code is correct, but the names crossDelta and isCrossPlatform are unclear. They suggest something about crossing platforms, while the value is just the drag displacement and the flag just means "the area moved." A reader could easily think there is a second code path.

I'll rename them to moveDelta and hasMoved and change nothing else. The threshold, the empty-vertex guard and the revert loop stay exactly as they are. Both names are local to this block, so nothing outside it needs to change. Sibling files have the same kind of misleading names, such as oldPos holding the new position, so I'm clearing those up alongside this. There's no behavior to test beyond what is already covered: after a move, undo still restores the original vertices, and a click with no movement still issues no command.